The album test opens the album view and then waits a fixed 30 frames before touching the book, because the view may still be settling after other screens. This is slow and fragile. The test should wait until the view has actually finished starting.

Right now the test switches to the album through ChangeViewToAlbum. It waits until AlbumView.Inst is a new instance, albumCharacterInfo is non-null, AlbumMap.Inst exists, and Album.historyCached has been cleared. Then it burns another 30 frames with EngineLoop.RunFrames before it checks albumEntrance. A non-null albumCharacterInfo does not prove the view's start has run. As I understand it, the start assigns the typed books from the book slots once the scene is in, and only after that shows the entrance or rebuilds and clears the saved history. The fixed frame count hides that timing gap instead of waiting on it.

I'll make the condition require albumCharacterInfo to be the same object as albumInfo[2]. That probably only becomes true once start has taken the books from their slots. Combined with historyCached being null, this marks the real end of start, so the frame padding can go. I'm dropping the AlbumMap.Inst check from the condition. I still need to confirm that slot index 2 really holds the character book and that nothing later in the test relies on AlbumMap being ready.